The processes library no longer builds against the current TransportEntities enums. The login code and the database-list reader refer to enum members that the entities no longer define: a saved-state value for a new login, the owner person type, and the two authentication kinds. Until these references match the names the entities actually use, nothing that depends on the library can compile or run, including the new test project that exercises it against transport_db.

In this file three spots name enum members that probably no longer exist. The login routine marks a fresh login with EntitySavedState.Added. The staff/client login check compares against PersonType.Owner. The XML database reader maps the "autnentication" attribute to SQL_Server_Authentication when it equals "1" and to Windows_NT_Authentication otherwise. The fix is to point each reference at the member the entity enums now define: EntitySavedState.New, PersonType.Application_Owner, and dbConnectionTypes.SQL and Intergrated. The spelling of Intergrated is unclear, but it is the name the enum uses, so I match it exactly rather than add an alias. Remapping through integer casts would also compile, but it would hide any future drift, so I use the names directly. The logic stays as it is. The attribute name "autnentication" is unchanged, and a missing attribute still yields an empty string, which falls through to Intergrated.

The same renaming runs through the other managers. PersonType members move to capitalised names such as Contact and Driver, lookupTypes become Driver_Costs and Client_Charges, and the using directives that import cache become using static, since cache is a type. I still need to check the remaining files for old names. Tests should check that a "1" attribute yields SQL and anything else yields Intergrated, that a new login is saved with state New, and that an Application_Owner user passes the login type check. They run through the Db helper against transport_db or TRANSPORT_CS.